The local file tree in the FTP browser form is broken on Linux under Mono. The root node is "/", so a child's FullPath comes out as "/\tmp". Mono reads that as a network path. Because of this, expanding folders, dragging local items, dropping onto local folders, and deleting local files or folders all fail or act on the wrong path. Separately, dragging over empty space in a tree can throw under Mono. I want the local tree to work on Linux as it does on Windows, with no change to Windows behaviour.

Today every place that needs a real filesystem path for a local node takes TreeNode.FullPath directly. This happens in addSourceChildNodes, when the drag item is recorded, in the drop handler where ftpDir is set, and in DeleteLocalToolStripMenuItem1_Click. On Windows the drive node's text already ends in a backslash, so FullPath produces "C:\\Windows", and the drag code collapses "\\" afterwards. On Linux the root node's text is "/" and the TreeView joins children with its backslash separator, which gives "/\tmp". Mono treats the leading "/\" as a UNC-like path. DirectoryInfo, File.Delete and Directory.Delete therefore point somewhere meaningless, and folder expansion silently finds nothing.

The smallest fix that leaves Windows alone is to replace "/\" with "/" wherever a local node's FullPath is turned into a path. A Windows path never contains a forward slash followed by a backslash, so the replacement is a no-op there. I could change PathSeparator to "/" on Linux instead. That would break the existing "\\" collapsing logic, and probably anything else that splits on backslash, so I'm not taking that route. Only the first join under the root produces "/\". Deeper levels still come out as backslashes, as in "/\home\user", and I rely on Mono's IO layer accepting backslashes as directory separators. That needs checking rather than assuming. If it doesn't accept them, a fuller normalisation is needed.

In the delete handler I compute the normalised localPath once and use it for the confirmation text, File.Delete and Directory.Delete. That way the user confirms the same path that actually gets removed. In the drag start I normalise before the existing "\\" collapse, so both fixes apply in order. The drop handler's ftpDir gets the same treatment.

The drag-over handler is a separate problem. GetNodeAt returns Nothing over empty space. The current check only compares SelectedNode to NodeOver, so when nothing is selected and the cursor is over blank area, Nothing equals Nothing and it exits. Otherwise it assigns Nothing to SelectedNode, and Mono's TreeView throws after a drag leaves the source tree without a selection. Exiting early whenever NodeOver is Nothing avoids that. The drop handler also dereferences NodeOver.FullPath without a null check, which probably deserves a look.

Tests on Linux should cover the following. Expanding "/" and a child such as tmp lists entries. Dragging a file from a nested local folder records a path starting with a single "/". Dropping onto a local folder targets the right directory. Deleting a local file and a folder removes the intended paths. Dragging across empty tree space does not throw. On Windows, drive-rooted paths such as "C:\Windows" must be produced exactly as before.